When a player cancels the Facebook login, or the login fails, the sign-in promise rejects. That failure surfaces as an error even though backing out is an ordinary choice. Callers should be able to treat a refused login as "no token" and carry on quietly. Only failures that really are errors, such as an unavailable currency, should still reject.

Right now the callback passed to FB.LogInWithReadPermissions rejects the promise with an Exception built from result.Error whenever result.Cancelled is set or result.Error is non-empty. For a cancel, that error string is probably empty, so callers receive a meaningless exception for something the player chose to do. I want the login to always resolve: a null token when the login is cancelled or errors, and the TokenString when it succeeds. The currency path keeps rejecting, because there a failure really is an error. I'm updating the class summary to state this split.

Callers that chain on the login, such as the settings entry for Facebook, probably need a look so they read null as "not signed in" rather than dereferencing it. The early-return path before FB.LogInWithReadPermissions is unchanged here. A test should pin down three things. A cancelled login resolves with null and logs no exception or error. A successful one resolves with the token. Nothing is sent to the server after a cancel.